On a configuration Manager built without a native manager, several setters do not behave like the rest. SetLineRate, SetInputFrequency, SetVrms2 and SetVrms3 still call into native code with a null handle. The matching getters already return 0 when there is no native manager, and most setters already do nothing in that case. These four should work the same way. Then a Manager with no native backing can be used without touching native code, and reading values back after setting them gives zero.

Right now GetLineRate and GetInputFrequency return 0 when _nativeManager is null, and GetVrms2 and GetVrms3 probably guard the same way, but their setters do not. SetLineRate goes straight to Module1.SetDoubleOption, SetInputFrequency to Module1.SetDoubleValue, and SetVrms2 and SetVrms3 to Module1.SetDoubleMatrix with column 1 or 2. Each of these passes _nativeManager even when it is null. The doc comments on these setters say this outright: they are the exceptions to the normal "check first" pattern. Going by those comments, SetVrms1 and most other setters do check first. So handing a null handle to native code looks like an oversight, not a choice.

The fix is to put these four in line with their neighbours. Each one gets the same if (_nativeManager != null) guard, and the comments that describe the missing check go away, since they would no longer be true. I could throw instead, but the getters already return 0 quietly in this state. Throwing from the setters would make get and set disagree. A silent no-op keeps the contract simple: with no native manager, writes are dropped and reads give zero.

A test should build a Manager with a null native manager and a simulated Device. It should call all four setters with nonzero values, using index 1 for the Vrms ones, and check that the four getters all return 0.0. That shows the setters neither crash nor store anything. I should still look over the rest of the class for any other setter that skips the guard.